Test loops that pump the engine frame by frame call Engine.Frame directly, so the gate's audio clips are never played the way they are in the start program's own sign-in loop. Tests should step frames exactly as the program does, so that waits which depend on clip playback can finish.

In the start program, the loop that waits to reach the city scene calls PlayGateClips and then Engine.Frame on every pass, and sleeps 1 ms in between. The test helper that polls done() under a 30-second assert calls only Engine.Frame. Its frames therefore differ from the program's: the gate's clips are never played there, and anything waiting on them probably stalls or behaves differently than it does in a real run.

I'll pull the two calls into one public static Frame method on Program and make it the single definition of "one frame." The sign-in loop will call it, and so will the test loop, as Start.Program.Frame. This is better than making PlayGateClips public and asking every caller to remember the order, because copies of that pair would drift apart again. Other loops that call Engine.Frame on its own probably need the same switch and still need a look. A test should check that a wait depending on gate clip playback finishes through the shared frame.